Load durations are still written through the old Logging.LogDuration entry point in the FirewallManager object classes. The framework's duration logging now sits under Charis.Conf's Tracing. These DeepLoad-style methods should record timings there, so the output is consistent and the project builds against the current Charis library.

Today the load method in this class opens quiet mode, does the load, and in its finally block calls StopQuietMode and then Logging.LogDuration with the current method, the start time and ToString(). That call sits in finally so a failed load is still timed. The need is that duration logging in Charis.Conf now goes through Tracing.Log. So I route the call through Tracing.Log.LogDuration with the same arguments, and the finally placement stays as it is.

Here I add using aliases for Tracing and for SqlHelper and do not rely on a namespace import. A plain `using de.ixvivia.Charis.Conf` might become ambiguous with other Tracing or SqlHelper names in scope, so I pin the exact types by alias. Many sibling object classes need the same edit, and some also need aliases for User, Privilege or Language. For a test, I want to confirm that the duration is still logged when loading throws.